Local variable names in the reflectance file code are misleading or inconsistent, and this makes the memory-mapped I/O paths harder to read and review. The temp map path is called `tempPathW` for no clear reason. A view stream is named `Accessor`, in PascalCase, as if it were a `MemoryMappedViewAccessor`, and a real accessor in the save routine uses the same capitalized name. I want these locals to have accurate, conventional camelCase names so the code reads correctly. Behaviour, file formats and public API must stay exactly as they are. This is part of a wider naming cleanup across the hyperspectral libraries.

The class works in three places. In the writable branch it creates a memory-mapped file under the temp directory, with a capacity of `(long)Lines * SizeOfLine`. In two line-reading methods it calls `_raw.CreateViewStream(offset, size)`, acquires a raw pointer through `SafeMemoryMappedViewHandle.AcquirePointer`, adds `PointerOffset`, reinterprets the memory as floats, and finally calls `ReleaseStream()`. The save routine opens the target with `FileMode.Append`, creates a view accessor and copies the data line by line with `ReadArray`. The logic is fine. The names are the trouble. The trailing "W" on `tempPathW` means nothing I can tie to anything. `Accessor` holds a `MemoryMappedViewStream`, not an accessor. A capitalized local reads like a property or a type, and in this class that is a real risk because members like `Lines`, `Samples`, `Offset` and `SizeOfLine` are PascalCase.

So this is a rename only. `tempPathW` becomes `tempPath`. In both pointer-based readers, the view stream becomes `stream`, which is what `CreateViewStream` returns. In the save loop, `Accessor` becomes `accessor`, because that one really is a `MemoryMappedViewAccessor`. I thought about converting the readers to use `CreateViewAccessor` so the old name would become true. That would change how pointers are acquired and released, and it goes beyond a naming pass, so I keep the stream API and rename to fit it. I also leave the `ReleaseStream()` calls and the lack of `using` blocks in the readers as they are. Changing lifetimes or disposal belongs in a separate, reviewed change.

The edge cases are mechanical. Every use of each renamed local has to be updated inside its own method, including the `AcquirePointer` call, the `PointerOffset` addition and the release call. I need to check that `stream` and `accessor` do not shadow any field or parameter with the same name in those methods. The reads of `_readOnly ? Offset : 0` and the `(long)` casts in the offset arithmetic must stay character-for-character identical, since those casts guard against overflow when `line * SizeOfLine` gets large. The same pass probably covers sibling files: the lens-correction saver's misspelled `acccessor`, an unclear `msb` in the wavelength lookup tool, and `irr`/`re` in the reflectance header parsing. Those should get the same treatment.

Since nothing observable changes, the tests should confirm equivalence rather than new behaviour. A round trip would cover it: create a writable instance, fill a few lines, read them back through both reader methods, then save and reload, and check that the bytes match a save made before the rename. A clean build is the main check that no reference was missed.